The gasha menu panel refers to its tool-log action ids through a bare `ToolLog.ACTION` while calling `Heaven.ToolLog.SetLogAction`. Now that the tool log is addressed by its `Heaven` namespace across the project, these bare references probably no longer resolve, or resolve to the wrong type, and that blocks the build. The panel should compile again and keep recording the same actions at the same moments: history, lineup, coin, step-up, bonus, purchase, draw animation and the per-tab draws. No change in behaviour is wanted, only references that resolve correctly and consistently.

In the gasha menu panel, every tool-log call already goes through `Heaven.ToolLog.SetLogAction`. The argument, though, is written as `(uint)ToolLog.ACTION.<member>`, with the type left unqualified. That pattern shows up at each logging point: the history button delegate, the lineup open, the ticket/coin window, the step-up (gara) branch, the bonus (omake) list, `OnBtnPurchaseClick_cb`, the draw animation hand-off, and the switch on `m_current_tab` that logs LIMITED, SAKABA, FRIEND, EVENT and PICKUP draws.

The same mismatch appears elsewhere in the project. The guild create view moves to `Heaven.ToolLog.ActionKind`. Two unit menu files gain `using Heaven;`. New `Heaven` types such as `ActionLog` and `LogAction` are appearing. My reading is that the bare name `ToolLog` in this file now either fails to resolve or is ambiguous with another `ToolLog`, so the file no longer compiles. I can't say for sure which of the two it is without building, but the fix is the same either way.

There are two ways to do it. One is to add `using Heaven;` at the top, as the unit menu files do. The other is to qualify each reference in full. I'll qualify, because the call target on each of these lines is already `Heaven.ToolLog`, so qualifying the argument the same way makes each statement self-consistent. It also leaves the rest of the file's name resolution alone. If a second `ToolLog` exists outside the namespace, a `using` directive could create a new ambiguity somewhere else in this large file. It could also quietly change what other unqualified names bind to. Qualifying only touches the lines that log.

The edits are purely about naming, so runtime behaviour should stay the same. Each value is still cast to `uint` and passed at the same point. The tab switch keeps its cases and has no default, so any tab other than those five still logs nothing. Before I treat this as done, I need to check that every member used (GASYA_CPHISTORY, GASYA_LINEUP_OPEN, GASYA_COIN_OPEN, GASYA_GARA_OPEN, GASYA_OMAKE_OPEN, GASYA_CP_OPEN, GASYA_DRAW_ANIMATION and the five *_DRAW members) actually exists on `Heaven.ToolLog.ACTION` under exactly those names. A missing or renamed member would show up as a compile error, not a silent change. I also want the numeric values to match what was logged before, so that analytics don't shift.

Beyond this file, other panels probably use the same bare `ToolLog.ACTION` or `ToolLog.ActionKind` form. They need the same treatment, either qualification or a `using Heaven;`, in whichever form fits each file. I'll search the project for unqualified `ToolLog.` references rather than assume this panel is the last one. I'm leaving everything else in the touched methods as it is: the lineup wait flag, the ticket window reuse, the sprite-name check for step-up, and the ascending-id sort of the bonus list.

For verification, the first test is that the project compiles. Beyond that, a check worth pinning down is that each gasha action logs the expected id. Ideally that would capture the value handed to `SetLogAction` when the history button is pressed, the lineup is opened, a purchase is started, and a draw is made on each of the five tabs. Each captured value should be compared with the corresponding `Heaven.ToolLog.ACTION` member.